The general installer view model no longer builds against the rest of the project. Its plain references to the localized `Messages` resources (log texts, product version and code keys, the open-file dialog title) no longer reliably reach the resource class, and its check for a successful uninstall uses an install result name that no longer exists. The file should compile again while showing the same texts, reading the same registry product keys, and marking the product up to date after a successful uninstall exactly as it does now. Without this, the installer cannot be built or shipped.

This view model leans on the resource class `Messages` throughout. The constructor logs `GarretraInstaller_LogNoPreviousInstalled` when no version is installed. The install path and `CheckVersions` look up the installed version through `ProductVersion` and fall back to `ProductVersionInstallPoint` when that returns an empty string. The launch path builds the client path from `ProductVersion`, `ProductCode` and `Registry.LocalMachine`. The file dialog takes its title from `OpenFileDialogMessage`. All of these are bare `Messages.X` references, and they depend on `Messages` resolving to the resources class through the `WPFInstaller.Properties` import.

That no longer holds. The project has a `WPFInstaller.Managers.Messages` namespace, and other code now imports it next to `WPFInstaller.Properties` so it can register `MessageManager`. A bare `Messages` can therefore bind to the namespace or become ambiguous. Which one the compiler reports depends on this file's imports, and that still needs a look. I am probably looking at a wider cleanup where manager namespaces get pulled in more freely. Separately, the result of the uninstall is compared with `InstallResultType.Ok`. The enum member appears to be spelled `OK` now, so that comparison fails to compile as well.

I could add a using alias for `Messages`, or rename the manager namespace, but I won't do either. An alias has to be repeated in every file that hits the same clash and may still sit awkwardly beside the namespace. Renaming the namespace would touch every manager file and everything that imports them. Writing `Properties.Messages.X` at each use is local and explicit, and it does not depend on import order. It also resolves cleanly from inside `WPFInstaller.ViewModels.Views.General`, because `Properties` is found under the enclosing `WPFInstaller` namespace. For the enum I will use the existing member name `OK` rather than add an `Ok` alias to the enum.

Behaviour has to stay exactly the same. The same resource keys are read, so the registry lookups and their empty-string fallback to the InstallPoint entry are unchanged. The client executable is still resolved under `\Core\Client\PORTALCLIENT.EXE`. In the uninstall branch, `UpToDate` and `_uninstalled` are still set only when the result is the successful value. Picking the wrong member there would silently stop `CheckVersions` from keeping `UpToDate` true after an uninstall, so the rename needs care. Other view models and utilities that use a bare `Messages` or `InstallResultType.Ok` probably break the same way and need the same treatment. The `DatabaseConnectionInformation` rename in the installation utilities belongs to the same effort but does not touch this file.

The first check is that the project compiles. Beyond that, a test should confirm that a successful uninstall sets `UpToDate` and `_uninstalled`, and that a failed one leaves them alone. It should confirm that when the main product key returns an empty version, the lookup falls back to `ProductVersionInstallPoint`. It should also confirm that the log line for a missing previous installation still comes from the resources rather than from anything in the manager namespace.